In NotebookReader.Read, the variable that holds the resolved client language is named `lumina`. That is the library's name, not what the value is. A reader can easily take it for the library itself or for a data handle. The name should say that it is the requested locale, so the locale checks are easy to follow. Nothing about how the reader behaves should change.

Read maps the short language code ("Eng", "Jap" and so on) to a Language value through a switch and stores it in a local called `lumina`. That local is then used in three places: the GetSheet call for "VVDNotebookContents", the check that `sheet.Language` equals it (which throws "Notebook language did not match the requested client locale."), and the GetSheet call for "VVDNotebookSeries". Right next to it is `data`, a GameData instance, which is the actual library handle. Calling the language `lumina` makes the comparison `sheet.Language != lumina` look like it compares against something from the library rather than the caller's chosen locale. I'm renaming it to `locale`, since the exception text already uses that word. In the mogpendium reader I'm doing the same kind of cleanup, renaming `macro` to `floorRenderer`.

This is a rename only. The switch arms, the column schema string "Int32:8,Int32:12,String:0,String:4", the series column-count check and every exception stay the same. All three uses have to be updated together, or the build fails on the name that no longer exists. No new test is needed; the existing notebook tests should pass unchanged.